The transparent label draws poorly when text needs to sit in a chosen colour over whatever lies behind it. Anti-aliased edges come out with dark fringes instead of blending. The text should come out in the label's colour, with smooth edges that fade to full transparency.

The label's paint path ends in base.OnPaint(e), and the rest of it still needs a look. The likely cause of the fringes is that text is anti-aliased against a background colour and then treated as transparent. My plan is to render the text white on black into an off-screen bitmap. That gives a clean coverage map. I then rewrite every pixel so it becomes the target colour, with that coverage as its alpha, and multiply by colour.A so a translucent colour still works. Only the red channel is read. White-on-black is grey, so any channel gives the same value. Hand-tuning GDI text rendering hints would not get rid of the fringes as reliably.

The pixels are handled in one pass through LockBits as Format32bppArgb. I copy them out with Marshal.Copy into an int array sized Stride / 4 times the height. For 32-bit pixels that covers each row exactly. Then I copy them back and unlock. This is far cheaper than calling GetPixel and SetPixel per pixel. The paint code still has to be wired to draw the white-on-black bitmap, call this helper, and blit the result. A test should pin down three cases. Pure white becomes the colour at full alpha, scaled by colour.A. Pure black becomes fully transparent. A mid-grey pixel gets a proportional alpha.